After sign-in, the things INIT brings for the player to see never show up by themselves. These are the class rank-up message, the queued notices (some with an image, some plain text) and the one-off action popup. Today the rank-up popup only appears if something opens it by hand, and the notices and action popup are not shown at all. After INIT, the player should see them one after another: the rank-up first if there is one, then each notice, then the action popup, whose OK takes them to the event it names. A sign-in that brings none of these should open nothing.

Right now, when INIT comes back, NetworkManager only refreshes the UI. GAME_DATA.wrClassUpPopup, notifyMsgList and actionPopup get filled in, but nothing puts them on screen. CheckInitAfterPopup only clears wrClassUpPopup once the rank-up closes. The existing test opens UIChampRankUp by hand from a freshly created prefab, so it never checks that sign-in shows it. UIManager has no cached instance of the rank-up popup or the image notice, so nothing can reach them to open or close them.

My plan is to start a chain from the INIT response. If there is a class message, open the rank-up popup with it. If there is none, go straight to CheckInitAfterPopup. That method already runs when the rank-up closes, so it is the natural place to continue into the notices. A recursive ShowNotifyPopup takes the front notice off the list and shows it. A notice with an image goes to the image notice and the rest go to the system popup, and each one's close calls ShowNotifyPopup again. I chose one callback per popup instead of opening everything at once, because the popups would stack and the image notice's Close also closes the system popup. UIPopupImageNotice has no close hook today, so it needs an OnCloseEvent. The handler should clear itself, so that a later manual open of the notice does not restart the chain. Once the list is empty, the action popup is shown once: it is nulled first, and its OK goes through Main.SetActionPopup.

Other pieces have to follow. UIManager needs lazily attached popupChampRankUp and popupImageNotice. The test helper's reset loop also has to hide these two, or a popup left open would leak between tests. How the notice and action-popup data get parsed into GAME_DATA still needs a look. In particular, eventVal on P_ActionPopup has ToString called on it, so I should check that it is never null when the action popup has no eventVal.

The test should sign in with all three kinds of data. It should check that the rank-up is visible with its sprite and text, and that closing it clears the class message and opens the image notice with its URL. Closing that should show the plain notice's title and text. The next OK should show the action popup's contents, and the OK after that should close the system popup and open the attendance event. At the end the notice list should be empty and actionPopup null. A second test should sign in with nothing and check that no popup is open.